The surrender button logic in the options menu reads the minimum match time through the cryptic global alias Cdm, which is one of two names for DropTimings. The alias should go away and the code should refer to DropTimings by its real name, so it reads clearly and behaves exactly as before.

SetSurrenderTooltip polls every 10 seconds while Cf.GetTimeLeft().TotalSeconds is at or above Cdm.minimumTimeNeeded. Once the time drops below that value, it disables buttonCollider and buttonButton and shows the too-late tooltip. Cdm is only a global using alias for DropTimings, sitting next to SurrenderSettings, which points at the same type. The name says nothing about what it holds, so I am removing the Cdm alias. That means every use of it has to name DropTimings directly: the two comparisons here and the doc comment above the coroutine.

I could switch these to SurrenderSettings, which still exists and points at the same type. I would rather use the real type name, so nobody has to look up what an alias resolves to. Behaviour does not change, since the field and the comparisons stay the same. Any other file that still uses Cdm will stop compiling once the alias is gone, so the rest of the project needs a search for that name. A build is the real check. A test, if there is one, should confirm the button is still disabled once the time left is under minimumTimeNeeded.